When a map's config file is read back, the fog and floor presets land on the wrong materials. The numbers stored in those lists are texture indices, but they are applied as if they were material indices. Each preset should reach every material that uses the listed texture, so reloaded configs match what was set.

In this function, after the config is read, I go through BlendFogListNum2 and BlendFloorListNum2 and pass each entry straight to SetShaderFog or SetShaderFloor. The reading side takes those numbers from TexturesNames, so they are texture indices, not shader indices. They only line up when shader i happens to use texture i. Otherwise the wrong material gets the fog or floor flag. The same mix-up in the object-matching code elsewhere is being fixed to compare against ShadersArr[net].TextureArg0, so this place should follow the same rule.

For each listed texture number I loop count2 over ShaderCount and call the setter for every shader whose TextureArg0 equals it. That covers several materials sharing one texture, and it does nothing for a texture no shader uses. I could look up just the first match, but that would miss the shared case. A test should build shaders whose order differs from texture order, for example shader 0 on texture 1 and shader 1 on texture 0. It should then check that the fog preset lands on shader 0.